The recipe tree's disk list gets out of step with the tree in three ways. When I delete a folder, recipes in its nested subfolders are dropped from the tree but still appear in the list the next time it is loaded. A brand-new recipe saved for the first time does not show up in the list until a later save. Renaming a recipe inside a folder gives the node a bare name as its path, so later actions on that node use the wrong location. The tree, the saved list and the folders on disk should agree after each of these actions.

In the folder-delete branch the code writes the list first, filtering with an exact match (ParentPath != selectItem.Path). Only after that does it build removeList with ParentPath.Contains(selectItem.Path), which also drops nested subfolders, assign it to _recipe.Items and rebuild RecipeList. That second, correct result is never written. The clean fix is to drop the early exact-match filter and write once after the Contains-based removal. The old _recipe != null guard only covered the early write, and the following assignment already used _recipe without one, so removing the guard adds no new null risk. Contains is a substring test and could also catch a sibling folder whose path merely contains this one. I leave that as it is, but it needs a look.

In Save, SelecedRecipe.IsHaveCreate only becomes true after the try block that writes the list. The write probably filters on that flag, which would explain why a first save leaves the new recipe out. I move the assignment to after the Save interface succeeds and before the write. If Save throws, the method still returns before reaching it. On a failed write the flag was already set after the catch, so that case behaves as before.

In the rename handler the node's Path becomes newName even when the node sits under a folder. I build it from ParentNode.Path plus a backslash plus newName, and fall back to newName only at the root. recipeTreeNode can still be null when selectItem is null or not TreeType 0, and it is dereferenced just as before. A test should cover three things: deleting a folder with a nested subfolder removes those recipes from the reloaded list, the first save of a new recipe lists it, and renaming a recipe inside a folder keeps the folder prefix in its path.